The smoke-run program that boots the game headlessly and prints a status summary still carries temporary debugging output. When given any argument, it dumps every root object's children and components, and it prints the first captured exception. It also imports a UI namespace it does not use. Return it to a clean, predictable summary: the main-menu state, the events that are playing, and an exception count.

Right now the program finds MainMenuGUI and prints lives, coins and slogan. It lists the paths of FMOD events in RuntimeManager.Created whose state is PLAYING, then prints EngineHost.Exceptions.Count and quits. On top of that, two lines check args.Length > 0. One walks FindObjectsOfType<GameObject>, and for each parentless object it prints its children, whether they are active, and each component's type, with the enabled flag for those that are Behaviours. The other prints Exceptions[0] when there is at least one exception. These were probably added while I chased the door-weapon problem. The related flight test now checks gameManager.mainWeapons for an M60DoorMounted entry in the Door slot, instead of searching the helicopter's HeliWeapon children, so I don't need the hierarchy dump any more.

I'm removing both argument-gated blocks rather than keeping them behind a better switch. Output that changes with arguments makes this run harder to compare between runs. I'm also renaming the events query from music to playing, because it collects every playing event, not just music. The UnityEngine.UI using goes too; it probably served only the dump. The remaining output stays the same: menu line, "Playing:" list, "Exceptions:" count, then Quit. I still need to check that nothing else in the file uses that namespace.